The DTO readers for the waste-billing and wedding tables look up row columns by hard-coded string literals. A renamed or misspelled column only shows up when that row is read at run time. Each model should list its own column names in a form the compiler checks, so those readers stop depending on loose strings.

WasteBillingPayments today has the SysDataSP property and the data members, but nothing that names its columns as code. The reader in DTO.197.cs has to spell out "PaymentRef", "CurrencyFK" and the rest as literals. I'll nest a Field enum inside the class, one member per column in table order from EntryID to SysRef, and add a comment pointing to DTO.197.cs and its Field.X.FieldName() use. A flat list of constants is the other obvious option, and a shared sysColNames class is being added anyway. But a per-model nested enum keeps each table's columns scoped to that table, so a reader names the table along with each column it pulls.

The members must match the real column names exactly, because FieldName() turns them back into strings. The enum's order and numeric values must never be used as column ordinals. I'll do the same for WasteBilling, WasteCharge, WasteTruck, the Wedding models and WhtOnBankInterest. WeddingAttachmentType's list ends at SysRowVersion, not SysRef. DTO.197.cs still needs switching to Field.X.FieldName(). A test should read a sample WasteBillingPayments row through the DTO and check that every Field name resolves to a column.